The Content fields across the data managers, such as the eight measured currents, the directional and overcurrent settings and the pickup and time values, each hard-code the same upper and lower value limits. The literals are typed three ways: 1e+16, 1E+16 and 10000000000000000. The range is meant to be one project-wide "effectively unbounded" limit, but nothing ties these copies together. Changing it, or checking that all fields agree, means hunting through every constructor call. I want these bounds defined once so every such field is guaranteed to share them.

Right now each measured-current field here is built with its own copy of the range. ITest, Ia1 to Ia3, Ib1 to Ib3, IdiffMeasur and IbiasMesure all call the long Content constructor with a default of 0d, then 1e+16 as the upper bound and -1e+16 as the lower bound, then false, "na", "na", "" and false. The only difference between them is the format type: Current_Differential for ITest and the two diff/bias values, and Current for the six phase currents. ITest also gets CanLinkToXRIO, the XRIO menu items and its tag through an object initializer.

The problem is not that the value is wrong. The same limit is written as a literal in many places, and the spelling drifts between files. One sibling data manager passes 10000000000000000 and -10000000000000000 to the shorter constructor overload. The directional and overcurrent managers write 1E+16 and -1E+16 for ITest, DirectionalAngle, Time, Factor, PickupAct, DropAct, Is, IsTime, Iins, IinsTime and StartValue. These all mean the same thing, but a reader cannot be sure of that without checking digit counts, and a future change to the limit would have to touch every one of them by hand.

My plan is to route every one of these bounds through a pair of shared constants, Constants.DoubleMax and Constants.DoubleMin. They go in the existing Constants class, which already holds LinkToXrioContexMenuItems and so is the natural home for shared DataManager values. I considered the alternatives the code itself suggests. A new Content overload that defaults the bounds would hide them, and it would collide with the optional trailing arguments some callers pass. Using double.MaxValue and double.MinValue directly would quietly change the allowed range and could break formatting or arithmetic that assumes a finite, printable limit. Named constants keep the intent visible at each call site without changing the signature.

For edge cases, I have to keep the argument order exact. The upper bound comes before the lower one, right after the default value, so the positive constant goes in the max slot and the negative one in the min slot everywhere. The name DoubleMin means "lower bound," not the smallest positive double, so I need to define it as the negative limit explicitly. If the constants keep the current magnitude, this is a pure refactor with no behavior change. If someone wants a different limit later, it changes in one place. Fields with nonzero defaults, like Is at 1.0, IsTime at 0.1 and Iins at 6.0, only change their bounds and keep their defaults. The same goes for the true flag passed for PickupAct and DropAct.

This file is only one of several. The same replacement has to happen in the other DataManager classes that build Content with the hard-coded range, including those using the shorter overload. There are probably more beyond the ones I've listed, so I'll search the project for 1e+16, 1E+16 and the sixteen-zero integer form. Any comments that quote the numeric range in text need a look afterward so they stay accurate relative to the constant.

A test should construct each affected manager and assert that every Content's upper and lower bound equals Constants.DoubleMax and Constants.DoubleMin respectively. That pins the order and catches any field that still has a stray literal. If the constants are meant to keep the old magnitude, one more assertion against that value guards against someone changing the shared limit by accident.